The cloud services code no longer builds against the current request service API. The call that loads a recovery site with its subscription expanded uses a parameter name the API no longer accepts. It needs to compile again, and it must still resolve the correct cloud agent management service for a site.

GetCloudAgentManagementServiceAsync loads the cloudRecoverySite through _requestService.GetAsync. It passes an ExpandOption for "subscription" through a named argument called expand. The request service's GetAsync now takes query options under the name options, so this named argument no longer binds and the file fails to compile. Elsewhere, the Azure site deletion path is moving to the same options parameter with an ExpandOption for "subscription" and "storage", in place of building the query through AsQuery().Expand(...). That tells me options is the intended surface. The fix here is only the argument name.

The logic after the call does not change. objectType still comes from site.subscription when the subscription was expanded, and falls back to site.objectType otherwise. A test should check that the subscription expand still reaches the request, and that the subscription's objectType wins over the site's when both are present.